Registering the display specifiers with "/r" fails when an attribute like adminContextMenu already holds an entry whose second token is not a GUID, for example "1,&Members...,members.exe". A missing child object likewise aborts the run. Registration should skip such entries and objects, keep the foreign menu entries, and still add its own entry.

ContainsGuid splits each value on commas and spaces and builds a System.Guid from the second token whenever one exists. A value such as "1,&Members...,members.exe" has "&Members..." in that position, so the Guid constructor throws a FormatException and registration stops. The code's own comment already admits this. I'll catch FormatException around the comparison and return false, so a non-GUID token simply never matches. I could pre-validate the token instead, but the try/catch keeps the existing expression unchanged and does the same job.

WorkOnObject has a similar weakness. GetChild returns null when the child is missing or the lookup fails, and the trace line that reads child.Path then throws a NullReferenceException. I'll return false right after GetChild when it yields null, which treats that object as not processed. I still need to check how callers react to false. A test should seed adminContextMenu with "1,&Members...,members.exe", run "/r", and assert three things: the success message appears, the foreign value is kept, and "2,{f8e555a8-4c00-11d3-80bc-00105a653379}" is added.